The last two achievements, the Insane-tier "Rushing TDs" and "Passing TDs", reuse IDs 39 and 40. Those IDs already belong to other entries, so both pairs read and write the same saved unlocked and collected levels. The Insane pair is also filed under the Beginner sort category. Each entry should have its own saved progress and sit in the Insane tier. That way, unlocking or collecting one entry no longer affects the other.

Right now the `Items` list ends with two entries, `Achievement(39, "Rushing TDs", …)` and `Achievement(40, "Passing TDs", …)`. They carry the 5000/10000/25000 thresholds and the `Beginner` sort category. The summary comment admits that IDs 39 and 40 appear twice and share a saved level. That means the saved progress of the Beginner Rushing/Passing TDs entries also counts as the Insane ones. A single Gold unlock then shows up, and can be collected, in both places. The fix is to give these two entries IDs after the highest one in use, 49, so 50 and 51. I also change their category to `Insane`, which matches the neighbouring entries with their very large thresholds. Their trailing order values 44 and 45 stay as they are. I also drop the comment line about duplicate IDs, since it would no longer be true. The alternative, leaving the IDs shared and treating the overlap as intended, keeps the double-counting, so I reject it. Keying saved data by list position is the other option, and it would shift as soon as the list is reordered.

It is probably worth a look at whether existing saves have anything stored for IDs 50 and 51. Also, whether players who "earned" the Insane pair through the shared levels need any migration. For the test, unlock ID 39 at Gold together with the other groups. The collect-all prompt should then count only the real groups, and the payout should include the Rushing TDs rewards once, not twice. The Insane Rushing TDs entry must stay empty.